The tutorial tests only cover whether guides are offered. They never check that each guide the game can trigger actually has a prefab that appears and can be dismissed. I want coverage that walks every triggerable guide during a held mission and confirms several things. Mission guides (boss battle, shields, supply crate) pause the game until closed, and the others do not. Closing a guide marks it completed. The supply crate guide points at the campaign reward, not the PvP one. This should catch missing prefabs and pause or arrow regressions.

The test already triggers a guide and checks that ticking with the relevant conditions leaves no Guide objects behind. Nothing loops over the whole Player.EGuides enum, so a guide whose prefab is missing or miswired would go unnoticed. I'll put the player in a mission with MissionScenes.HoldMission(player, 1). Then I'll iterate the enum and skip None, MainTutorial, All, and RankUp, since nothing triggers the rank-up guide. For each remaining value I call TutorialUtils.TriggerGuide, find the spawned Guide, and check Time.timeScale. It should be 0 for BossBattle, Shields and SupplyCrate and 1 for the rest. For the supply crate I also check that m_PvPArrow is inactive and m_CampaignArrow is active.

Next I tick, click the popup's "Next" button, and assert three things: IsGuideCompleted is true, the time scale is back to 1, and after another tick the guide has been destroyed, which Unity's null comparison shows. One trap is that PauseManager keeps its paused state in a static m_Paused. A level load in an earlier test may leave it set, which would make the first timeScale assertion order-dependent. So I reset it with SetStatic before the loop. This block goes before the part where guides are switched off in the options, because that part turns guides off.